The AnimationDebug component relies on the generic AnimationController, but the pony's animation now runs through its own pony-specific controller. The editor debug readout needs to read from and require that controller, so that it works on the pony character.

At the moment AnimationDebug declares RequireComponent on AnimationController, keeps a private AnimationController field, and in Start fetches it with GetComponent cast to that type. On a pony that carries AnimationControllerKucyk instead, the lookup probably returns null, and the attribute pulls in the wrong controller. The fix is to retarget the attribute, the field type and the GetComponent call and cast to AnimationControllerKucyk. I keep the existing GetComponent(typeof(...)) style to stay in line with the rest of the class.

The self-removal outside the editor is untouched. Whatever members the rest of the class reads from animationController still need a check that AnimationControllerKucyk has them under the same names, or it won't compile. Adding the component to an object should now pull in AnimationControllerKucyk, and in the editor the field should be non-null in Start.